Some of the mode setup code in GameMode_Manager is confusing to read. The player-spawn routine copies its position into a throwaway variable before using it. The big-boss routine stores its random pick in a variable named after rivals. I want this cleaned up so the code reads as what it does, with no change in behaviour.

Right now the PC spawn method builds PCPos, sets the manager's transform to it, then copies it into a local `t` and passes `t` to Instantiate. `t` is never modified, so it only adds noise. Make_BigBossMode picks an index with Random.Range(0, BigBoss.Length) and stores it in `Rival_Num`. That looks like it was carried over from the rival method. It suggests the wrong array is involved, even though the value indexes BigBoss. I'll pass PCPos straight to Instantiate and rename the index to `BigBoss_Num`.

Neither edit touches logic. The spawn position, the -180 Y rotation, the random range and the array all stay the same. The stray Debug.Log and the unused `Boss` local could also go, but I'm keeping this pass narrow. Both names are locals, so nothing outside the methods refers to them. Because no behaviour changes, nothing new needs testing. It's enough to confirm that both modes still spawn at the same place and orientation.